The simulation names dialog's grid setup no longer matches the current field-alignment vocabulary used across the other dialog controllers, so this file probably stops building. The Name column should stay left-aligned in both its header and its cells, exactly as before.

Right now SimulationNamesDialogController builds two columns. The Index column is fixed, half-width and beige. The Name column is editable, and its HeaderHorzAlignment and CellHorzAlignment are set to PalFieldHorzAlignment.Left. Several neighbouring controllers are moving to renamed enum members, such as RiskFieldCommonType.Name, PalFieldDataType.[String] and CustomCursor.Distribution. The alignment enum probably now uses Near rather than Left, so the Left references need to follow.

I'll switch both properties to PalFieldHorzAlignment.Near and leave AllowEdit and the Index column alone. I'm assuming Near is the leading-edge value, which for left-to-right text gives the same left alignment as before. It is still worth checking how the grid maps Near under a right-to-left culture. I also need to search the project for any other remaining uses of Left on this enum. A check should confirm that the dialog builds and that the Name header and cells still render left-aligned and stay editable.